When the user opens several funds screens, the withdrawal and deposit tab view models are shared between them, because they are scoped per lifetime scope, per container, per thread or per dependency lifetime. Each funds screen should get its own instances, so that closing one screen does not affect another.

Today IWithdrawalTabViewModel is registered as InstanceKind.PerLifetimeScope with Owned.External. So two funds screens resolved in the same scope get the same WithdrawalTabViewModel. When the back stack disposes the screen it closes, it probably disposes that shared instance while the other screen still uses it. The sibling registrations have the same kind of problem. DepositLiveViewModel uses SingleThread, DepositDemoViewModel uses DependencyLifetime, and WithdrawalLiveViewModel uses ContainerControlledLifetime.

I change each of these to InstanceKind.PerResolve, matching how the export resolves, and I leave the ownership values as they are. For the withdrawal tab, Owned.External fits this. The container does not dispose the instance; the back stack does, and it disposes only the screen it closes. I rewrite the comments to say this, because the old per-scope comment would become wrong.

A test should resolve two funds screens in the same scope and check that they get different instances. It should also check that disposing one screen leaves the other one working.